When payment (Przelewy24) credentials are reopened in the online ordering settings, the secret fields come back blank. The form then seems to expect the CRC and API key to be typed again before saving. Once saved, those secrets should not need re-entering. The form should still show the merchant id and should allow saving. It should still refuse to save when nothing has ever been entered.

On a fresh load, OnlineOrderingSettingsViewModel reloads the P24 merchant id, but P24Crc and P24ApiKey come back empty. That part is fine, because the secrets should not be shown again. The trouble is probably that CanSaveP24 requires every field, secrets included, to be non-empty. So a reopened form cannot save until the CRC and API key are typed again. The fix is to have LoadAsync record whether secrets are already stored. CanSaveP24 should then treat a blank secret as "keep the existing one" when it is. SaveP24Async must not overwrite a stored secret with an empty string. How it decides this still needs a look.

I keep the secrets out of the fields rather than filling them with stored or masked values. That keeps them from being shown or sent back by mistake. The test starts from an empty store and asserts that CanSaveP24 is false there. It saves all four credentials, then reopens a new view model. On reopen it checks three things: the merchant id is "12345", the CRC and API key are empty strings, and CanSaveP24 is true.